UI sound calls still go through the `AssetInfo` namespace. Sound is moving to a single app-wide sound entry point, and that entry point and the new buttons use `UIEffectSound` directly. The quick match mode select screen should follow the same convention and behave exactly as it does today.

The three mode-select handlers, OnClick_VS_AI, OnClick_VS_Random and OnClick_VS_Friend, each play the Ok effect through AppSound.PlayUISound and pass the type as AssetInfo.UIEffectSound.Ok. The file also imports AssetInfo. The new AppSound and UnitButton refer to UIEffectSound with no namespace, and the promotion popup is also dropping its AssetInfo import. So the enum is probably reachable without that namespace now. If AssetInfo is going away, the qualified references here would stop compiling.

My fix is to drop the using and write UIEffectSound.Ok in all three handlers. I am not keeping the AssetInfo qualification or adding an alias, because that would leave this screen out of step with the rest. The second argument stays true, which matches the bOneShot default, and no behaviour changes. I still need to check that nothing else in this file uses AssetInfo, and that UIEffectSound resolves in this file's namespace. A test only needs to confirm that each button still plays Ok and calls onClickModeSelect.